The report and label rendering code no longer builds against the PDFsharp version the project is moving to. It leans on System.Drawing types in places where the library expects its own drawing types: colours compared against and passed as System.Drawing.Color, the design-mode caption font built from a System.Drawing.Font, and a drawing area's size converted with ToSizeF(). The code should compile against the new library and render as it does today. Transparent colours should still suppress backgrounds, text and frames, and design-mode outlines and captions should still appear.

Right now the brush and pen setup compares the XColor fields (BackColor1/2, ForeColor1/2, FrameColor1/2) against System.Drawing.Color.Transparent. It builds BrushShadow from System.Drawing.Color.White and Black, and the design-mode block makes its pen and brush from System.Drawing.Color.Gray. All of that only works while the library converts System.Drawing colours to XColor on its own. The caption font is a System.Drawing.Font in world units that gets assigned to an XFont. The image branch calls DrawArea.Size.ToSizeF() to feed DalvaFen.StringSQL.ImgScale. The newer PDFsharp probably drops these GDI bridges, which is why it all breaks at once.

The neatest fix is to stay inside the library's own types. XColors.Transparent, White, Black and Gray take the place of their System.Drawing counterparts. The caption font becomes new XFont("arial", 3). The SizeF for ImgScale is built by hand from (float)DrawArea.Width and (float)DrawArea.Height. I could instead keep System.Drawing and convert through XColor.FromArgb at each call site, but that spreads glue code everywhere. The sibling label class already uses XColor.FromArgb(128,128,128) for its gray, so XColors.Gray gives the same colour here. ImgScale still takes a System.Drawing SizeF and the image is still a System.Drawing Image, so that dependency stays for now.

There are a few edge cases to think about. The transparent checks now depend on XColor equality, so a colour with zero alpha but different RGB values probably won't count as transparent. That was likely true before as well, but it needs a check. The caption font loses its explicit GraphicsUnit.World and Regular style. I expect an XFont's size to be read in the graphics' own units and the default style to be regular, but I should confirm that the 3-unit caption keeps its size. Casting double to float for SizeF loses a little precision, which doesn't matter at these scales.

Other files move with this one. The label class gets the same colour and font changes, and its colour field defaults switch to XColors. XFontStyle references become XFontStyleEx, sometimes through a using alias. Its Police getter reads Font.FontFamily.Name. Tests should check four things. With both colours of a pair transparent, no brush or pen is created. Equal colours give a solid brush and differing colours a gradient. Image scaling fits the same box as before. And design mode still draws the dotted outline and the name caption.